Two player-facing numbers are wrong. When a player replays a level and does worse, the saved best star score drops to the new, lower result, and progress that depends on it, such as a level that had been unlocked, can be lost. The "gold" user attribute sent to Swrve reports the run score instead of the player's cash. The best score should only ever go up, and analytics should report the player's real gold balance.

Today the Stars_BestScore setter writes whatever it is given straight to PlayerPrefs, so every save overwrites the best with the latest run. I could guard each place that assigns it, but there are probably several callers, and the name already promises a maximum. So I'll have the setter keep the larger of the new value and the stored one. That means a first run from the default of 0 still records, and an equal score changes nothing. lastStars must still reflect the latest run. In SWRVE_Attributes_Manager, the "gold" entry reads GameSettings.score, which is a plain mix-up, and it should read GameSettings.Cash.

The new level test sets a LockerLevel with id 2 and a lock object, and builds a chooser through the Chooser(2, 5) helper. It saves 5 stars and then 1, touches the chooser, and checks three things: lastStars is 1, Stars_BestScore stays 5, and the lock object is inactive. That last check pins down that the unlock, which probably depends on the best score, survives the worse run. In the existing Swrve test I'll find the user event that carries "gold" and assert that it equals Cash.ToString(), so a regression back to score would show up.